Two properties on the error-argument class for the Amazon plugin have poor names. `EC2VolumneID` is misspelled, and `cidrIP` uses camelCase where every other property is PascalCase. They are awkward to find and read, and inconsistent with their neighbours like `EC2SnapShotID` and `PublicIP`. I want them named `EC2VolumeID` and `CidrIP`. Error reporting for missing volumes and duplicate permissions should keep working exactly as it does now.

`ErrorArgs` carries context for building `ActivityException` messages. Activities such as the volume delete and the security-group ingress/revoke steps set `para.EC2VolumneID` or `para.cidrIP` and then call `GetEC2Error`. The EC2 error mapper matches `error.ErrorCode` against `AmazonError` values. For `AmazonEC2InvalidPermissionDuplicate` it formats the message with `arg.cidrIP`. For `AmazonEC2InvalidVolumeNotFound` it uses `arg.EC2VolumneID`, falling back to `arg.VolumeIds` when that is null. Nothing is broken at runtime. The names are just a typo and a casing slip that break the class's PascalCase convention.

I'll rename the two properties on `ErrorArgs` and update every reference. That means the mapper's two branches and the activities that assign them. Other callers may exist, so I'll grep for both old names across the solution. Reflection or binding by name could also reference them, and I should check for that too. Adding the new names while keeping the old ones as obsolete aliases would let two spellings live side by side. That doesn't seem worth it for what looks like an internal error carrier. The null-fallback logic and the comparison mode (`InvariantCultureIgnoreCase`) stay as they are. A test should still pin down two behaviours. A `InvalidVolume.NotFound`-style error with the volume ID set reports that ID, and reports `VolumeIds` when it is null. A duplicate-permission error includes the CIDR in its message.